The system view panels each refer to the robot models and the telemetry device under different names. This front wheel panel uses names like RS_platform and DeviceType.Master, while other panels use RobotS, RoboticsMower or DeviceType.Controller_API for the same things. Now that the shared robot and device types use one set of short names (RS, RC, RX, RK, and Robot for the telemetry device), this panel must follow them so the solution builds and behaves the same as before. The drop-off state, odometer, background image and reading visibility for each model must not change.

Right now the front wheel view model looks up the telemetry message index with Get_api_message_id("Telemetry", GlobalVariables.DeviceType.Master). It then switches on Connected_robot_type with the cases RS_platform, RC_platform, RX_platform and RK_platform. The robot change handler switches on the same four names to choose the background image and the reading visibility. The shared types are being reduced to one naming scheme. The rain, mow and system switch panels already move to RobotType.RS/RC/RX/RK and DeviceType.Robot. So this file's old member names will probably stop resolving, and this panel would also be the only one asking for a different device key.

I rename every case label to the new members and change the device argument to DeviceType.Robot. I keep the fully qualified GlobalVariables.RobotType and GlobalVariables.DeviceType form. That way this file does not need the "using static Server.GlobalVariables" line the other panels switch to. I could keep the old names as aliases on the enum, but then one model would have two spellings, and that mess is what this work removes. I still need to check that DeviceType.Robot gives the same message id that Master gave here, since every parameter read depends on that index.

The behaviour per model stays as it is. For RS and RC, any nonzero front_wheel_dropoff_state shows Work and zero shows Enable, and the reading and front_wheel_odometer_ticks are updated. RX updates nothing. RK updates only the odometer and always sets Enable. In the change handler, RS, RC and RX each get their own front wheel image with the reading visible. RK gets the RK image, and its layout hides the reading, which fits the telemetry path never setting a reading for RK. Any type not listed, such as the Unknown member mentioned elsewhere, probably still falls through without changes. I should confirm that no default branch relies on old names.

Other users of the old enum names and DeviceType.Master across the project probably need the same rename. I'll search for any remaining RS_platform-style names. A test should check three things: that the telemetry index for "Telemetry" with DeviceType.Robot points at the expected message, that RS and RC give Work for a nonzero drop-off state and Enable for zero, and that RK sets the odometer and Enable while RX leaves the state unchanged. It should also check the image path and reading visibility for each model after a robot change event.